When a player dialogue line is triggered while another is still showing or fading out, the bubble should switch cleanly to the new line. It should start at the new line's first block, be fully visible, and never bring back text from the interrupted lines. Otherwise players can see the wrong lines or a half-faded bubble.

The new line can be triggered at two awkward moments. It can come in the middle of a running line, as when CallDialogueOnPlayer1(1) fires 70 frames into line 0. It can also come while an earlier line is past its last block and fading out, as when line 2 follows line 1. In both cases the playerDialogue bubble on the PlayerPawn should show the new line's first block straight away. The CanvasGroup alpha should be back at 1, and whatever was advancing the old line must not keep going. The likely fault is that the old sequence or its fade keeps running beside the new one, so the start index or alpha carries over, or the old text comes back later. The fix is probably to stop the previous run and reset its state when a new call arrives, rather than trying to queue the lines.

The test should pin down several things. Line 1 shows "Too slow!" after the interruption. Line 2, called during the fade, starts with "A lever" at full alpha. After line 2 plays out, the bubble is empty, with no old lines coming back, and StandIn.Errors is empty. The exact frame counts depend on the dialogue timing, so I should check them against the real block lengths.